When encoding data for vCards, a run of consecutive carriage returns is not handled correctly. Only the CR that begins a CR LF pair is treated as a line break. Any extra CR in the run is written out as a plain byte instead of the newline escape. Each CR in a run should produce the escape so line breaks survive encoding.

The encoder reads bytes from `data` in a loop. When it sees a CR, it reads one more byte to check for CR LF. The comment there says that if this extra byte is another CR, it is written as a plain byte rather than an escape. So in input like CR CR LF, only one line break comes out as an escape, and a bare CR is left in the encoded text. Anything reading that output later will mis-handle it.

The fix keeps the single lookahead and follows it with a loop. While the next byte is also a CR, I write `EncodingUtility.NEWLINE_ENC` for the CR that came before it and read the next byte. The byte that ends the run then goes through the existing checks. An LF ends a CR LF pair, anything else takes the normal path, and -1 needs a look to make sure end of stream after a run of CRs is handled the same way it is after a single CR. Tests should cover CR CR LF, three CRs followed by a letter, and CRs at the very end of the input, and check that each CR gives exactly one escape.